COM references to Outlook and Redemption objects are released with direct calls to Marshal.ReleaseComObject, scattered across many files. Every release should go through one shared place, so the release behaviour can be adjusted, guarded or logged consistently for the whole project.

In this file the folder-walking code reads a root, its folders collection and each folder. It releases each of them with Marshal.ReleaseComObject, always behind a null check, and then sets the variable to null so the next round cannot release it twice. The same bare pattern appears in the mail, export, hashing and user-property code. Any change to how releases behave would therefore mean editing every call site.

I am routing each call through a single MessageCenter.Utils.ComObject.Release helper. I use the fully qualified name, so no new using directive is needed in files that may already import System.Runtime.InteropServices for other reasons. The null checks and null resets stay at each call site, so the double-release guard works as before. The helper still needs its own implementation in the Utils namespace. A test should confirm that it releases exactly once per call, and that calls for root and folders still happen in the finally path after a partial read fails.